Several test files and scene helpers each carry their own copy of the same "verifier, then a chain of orders linked S0 to S0" graph builder, with slightly different signatures and graph names. I want a single shared way to wire such a chain on an object, so tests and demo scenes stop duplicating it.

Right now CoreTests and StoryTests each have a private On that builds a graph named "test", links a verifier to each order in turn on S0, and returns the order nodes. PuzzleBTests has a one-order version on graph "g". HobScene has its own version returning a tuple of graph and last node, and DemoScene wires its door chain by hand with Link calls. The behaviour is the same in all of them; only the return shape and graph naming differ. I'll put one On into SceneBuilder, beside Graph, Verifier, Order and Link. The graph gets its name from the owner's ArchitectureComponentID plus the verifier's type name, as HobScene already does, and it returns the array of order nodes, as the test copies do.

Returning the array and not a tuple works for the tests that index nodes. HobScene's Then then takes the last array element and reaches the graph through its GraphReference. With an empty chain, Then would fail on the index, but On still builds a verifier-only graph. The per-file copies must go, or they would shadow the static import. A test should check that the orders fire in sequence and that the returned nodes line up with the orders passed in.